The collections window code is cluttered with explicit casts that do nothing. Arguments already of the right type are cast, such as `@_` to `IUILinks`. Bare `null` is cast to delegate or interface types. Return values are cast up to their interface. Lambdas are wrapped in typed delegate casts. The noise makes the UI code hard to read and review. I want these redundant casts gone with no change in behaviour, so that later work on these windows is easier.

In this window class, `OnInitialize` passes `(IUILinks) @_` to `UILinks.InitLinks`. The cleanup in `showPromice` assigns `(Promises.IPromise) null`. The destination lookup returns `(IFlyResourceDestenation) new FlyDestenationPoint(...)` and `(IFlyResourceDestenation) null`. The links store passes `(System.Action<CollectionItemsDataGroup>) null` to `RequireComponentByObject`. None of these casts is needed for overload resolution. `@_` is probably a links type that already implements `IUILinks`. A null assignment to a field of known type needs no cast. The declared return type types the returned expression. For the generic `Require*` calls the type argument is given explicitly, so a bare `null` should bind to the callback parameter, provided no second overload takes a different reference type in that position. That still needs a check for each helper. I leave the `((Promises.Deferred) this.showPromice)` cast alone. It is a real downcast to reach `Clear`, and its comment records the assumption it depends on.

The same cleanup goes into the sibling element views and the window controller. There, delegate casts around lambdas, `(object)` on the `Debug.LogError` string and `(IUnitAction)` on returns go as well. I keep the edits to cast removal only, so the compiled behaviour is identical. There is no new logic to test. What must hold is that the project still compiles without ambiguity errors on the `null` arguments and that these windows initialise and behave as before.